The order-number validation attribute hands its work to an implementation helper that has no actual body. I need the real rule: a missing or blank order number must fail validation, with a usable error both through IsValid(object) and when validation runs with a member context.

The override IsValid(object?, ValidationContext) already returns IsValidImpl(value, validationContext), and the context is null when the call comes through IsValid(object). So the helper has to accept a nullable context. The rule itself is simple. A value that is a string and not null, empty or whitespace passes with ValidationResult.Success. Anything else fails, and that covers null, non-string values and whitespace.

The error path splits on the context. With no context there is no display name to format, so I return the raw ErrorMessage. With a context I use FormatErrorMessage(DisplayName) and attach MemberName, so bindings that map errors to members can highlight the field. MemberName could be null. I pass it with a null-forgiving operator and assume callers set it, though that probably deserves a look. Tests should cover valid, empty, whitespace, null and non-string inputs, both with and without a context, and check the member name on the result.